The online test for an unreadable save only checks that the error box shows "Error: Bug occured!". It never checks that clicking Hide Error actually dismisses it. A box that stays up, or a button that still reads as clickable after hiding, would go unnoticed. The test should pin down dismissal.

Today the test writes a one-byte GameData.bin, plays "wait 1", "show", then a Surface level, and asserts only that the first show contains the error text. I want it to click Hide Error, wait 2, show again, and assert that the second show contains neither the error message nor the Hide Error button. The wait matters because the box slides away over lerpTime, so an immediate show could still catch it mid-slide.

For that to mean anything, the harness has to stop listing things that are hidden. In the harness, Visible currently checks only an Image's enabled flag and the x position. A box that slides up off-screen would still count as visible. So Visible moves to Graphic, adds a y bound, and the show output filters through it. The error box also has to start above the screen, so that hiding moves it out of bounds. The rest of the test, which sends statistics and checks MailLog for the ProtoException report, stays unchanged.